The self-test step that gives a Tear of the Mist Mother jewel and applies a Great Rune of Fate to it three times no longer builds, because the way it describes the tear is not reachable from that step. It should again print the tear's description before the runes and after each one, so the effect of repeated fate runes stays visible.

The step gives the tear, strips "pt.unid" if the jewel came unidentified, and prints it. Then it loops three times, calling RuneActions.Apply with "PT_GreatRuneOfFate" and printing the applied flag, both out messages and the tear. Every print goes through `desc`. Across the self-test, local helpers are being replaced with named static members that carry their state explicitly. `desc` was probably one of those local helpers and cannot be called from here any more.

I'll point both calls at `jrp`, which I take to be the shared item describer. I still need to confirm it takes an ItemData and reports a jewel fully. Declaring a fresh local describer in this method would be the other route, but it would copy logic the shared one already has, and the output would drift from the other steps. Order matters: the unid flag must be gone before the first description. A rerun should give the "tear:" line plus three "fate #n" lines, each showing the live state after Apply, so any change between applications shows up.